When this view starts up, only the remind popup's choice list gets its items. The other choice and ordering entries the view offers are not set up in Init, so they can be empty or stale until something else fills them. They should be ready as soon as the view initializes, alongside the remind list. The file also carries many unused using directives that should go.

Right now Init assigns defaultChooseRemindPopupComboBoxItemList to chooseRemindPopupComboBox.ItemsSource. It then registers with the event bus and sets the visibility of chooseOrderProjectComboBoxItem and chooseOrderCustomComboBoxItem. Nothing in Init prepares the other choice items. Whether they are filled depends on some later path having run, which is fragile. I'll call InitChooseItems right after the remind list is assigned. That puts all item-source setup in one place and runs it before eventBus.Register(this). The comment there says Init runs earlier than the page lifecycle, so any event that arrives will find the lists already filled. I prefer this to filling the lists lazily on first open, because the visibility toggles just below it assume the items already exist. I still need to check that InitChooseItems does not depend on state set later in Init or on the page having loaded, and that it is safe if Init ever runs twice.

Elsewhere in this work, date sort-order rows use projectData.SortOrderId as the project key instead of ProjectIdentity.Id. That makes date-based ordering in this area matter, so the choice lists must be correct from the start. Separately, I'm dropping the dead using directives, including the static HttpProxy import. The file must still compile with only the remaining namespaces. A test should construct the view and assert the choice combo boxes have their expected items before any user interaction.